When a new accounting period is created, the previous period becomes fixed ("festgeschrieben"). Today its bookings can still be replaced or deleted unless the user has separately switched on enforcement of locked periods in the master data. Bookings can also still be added to such a period. Once a period is fixed, it should be protected automatically, without any extra setting.

In the current test, the booking in period 1 is refused by `CanEdit` once period 2 exists. But the test then has to switch on `AbrSperren` through `IStammdatenService` before `ReplaceBu` and `RemoveBuch` fail. So the protection hangs on a user option that fixing the period never sets. My fix is for `AbrechnungsService` to turn `AbrSperren` on when it writes the new fixing date: it becomes `fst.AbrSperren || neuesFestschreibedatum != Konstanten.MinDate`. An existing true value is kept, and the flag is only forced on when a real fixing date exists. Setting it there keeps a single flag that the replace, delete and create paths probably all read already. That is simpler than adding a separate "is fixed" check to each of those paths. The cost is that a user who turned the flag off gets it switched back on by the next fixing. That seems acceptable, but it still needs a look.

The test should drop the manual `Set(x => x.AbrSperren, true)`. It should still expect replace and delete to fail and the comment to stay "Erlöse". It should also check that `IBuchungCreationService.CreateBuch` with the same args is refused with a "festgeschrieben" error message.